Applying the video color or video quality settings reports the wrong outcome. When the driver call succeeds, Set() returns false, and when it throws, Set() returns true. Callers and the UI then act on an inverted result. Set() should return true on success and false on failure.

In both the video color and the video quality Set() methods, status starts as true. It becomes false right after IgfxDH.DataHandler.set_VideoInfo returns without throwing. A comment even states that status flips to false on success and stays true if the call throws. So a method documented as returning a success flag reports success as failure and failure as success. The fix is to start with status as false and set it to true after set_VideoInfo completes. Any exception caught before that point leaves status false. I am dropping the misleading comment as well.

I am not negating the result at the call sites, because that would spread the inversion further. Callers of these Set() methods, and any sibling Set() methods elsewhere in the file, probably still need a check for code that compensated for the old behaviour. A test should pin down two cases: a successful set_VideoInfo makes Set() return true, and a throwing one makes it return false.